PriviRex is documented as a service started with `MONO_IOMAP=all mono-service PriviRex.exe`. It also has a `-console` shortcut that skips the service entirely. The updater tests use that shortcut, so they never exercise the way PriviRex really runs. Under the service host, the paths PriviRex builds from its base directory can also come out wrong.

Drop the console shortcut. PriviRex should be started only as a service, and the 045 tests should start it exactly as the README says, each in its own run-folder copy. The tests must still clean up every process they start.

Today `Main` checks its arguments for `-console`. If it finds it, it calls `UpgradeCommon.Instance.RunVersionCheck()` and returns without ever reaching `ServiceBase.Run`. The 045 tests rely on that branch: the helper `Start(string args)` always launches `mono`, and the tests pass it `PriviRex.exe -console`. A green test therefore says nothing about PriviRex under `mono-service`, which is the documented way to run it. I want the shortcut gone so the tests and real installs follow one path.

Running under `mono-service` is a better test, and it exposes how PriviRex builds paths. `FullName` and the code that builds `excePath` both glue `AppDomain.CurrentDomain.BaseDirectory` to a file name with plain string concatenation. That only works if the base directory ends in a separator, which probably does not always hold under the service host. I will switch both to `Path.Combine`. The other places that build paths with `"//"` still need a look, but they join known directories and are not part of this fix.

In the test, `Start` has to take the program as well as the arguments. JalnoDor is still started with `mono JalnoDor.exe`, and PriviRex with `mono-service` plus its arguments. I could have kept `mono` fixed and passed `mono-service.exe` as an argument. That would rely on where the service host lives, so naming the program directly is simpler and matches the README line I am copying into the class summary.

The hard part is that `mono-service` puts the service in the background. The `Process` I get back is a launcher that exits, so holding it in a field and killing it in `Dispose` would leave the real service running. That is why the `priviRex` field goes away. I will pass `-l:` with a lock file under the test's own temp `root`. That file gives me the service's pid, and each test copy gets its own lock file, so two runs do not fight over a shared default one.

`Dispose` still kills `jalnoDor` if it has not exited. It then reads the pid from the lock file, but only if the file exists, and it waits up to 5 seconds for the file to be non-empty. Right after start-up the file may exist before the pid has been written. The process may also have already exited, in which case `Process.GetProcessById` throws `ArgumentException`, and I swallow that. The existing step that finds the JalnoDor PriviRex restarted, by matching its command line against this copy's exe, stays as it is. `jalnoDor` no longer needs a null check, because the constructor assigns it before it returns.

The tests keep their assertions, and those assertions are what I want them to pin down under the real host. The first test must see `CurrentVesion` become "2" in the settings file and `UpgradeMarker.txt` appear under `Common`. The failing-SQL test must see "更新数据库失败" in the PriviRex log, and JalnoDor must exit and reopen its ICE port within 90 seconds. If the path joining were still wrong, these would probably fail because files would not be found. That is the regression they now guard against.